The sector introduction request still names its endpoint with the Chinese `UrlType.板块简介` member. The endpoint enum is moving to descriptive English names ending in "Url" across the codebase. This call needs to follow that naming so it stays consistent and keeps compiling against the renamed enum.

This snapshot code posts a JSON body with the cookie from `CookieManager.ForceGetCookie()`. It sends the headers Source-Id "privotec-block-brief-info" and Platform "mac" to the endpoint that `HttpEndpoints.Resolve(UrlType.板块简介)` returns. A response that arrives after cancellation is discarded, and a failed response throws "板块简介请求失败". The `UrlType` members are being renamed to English, "Url"-suffixed identifiers elsewhere, for example `StockBlockCatalogUrl`, `ConceptSubdivisionSnapshotUrl` and `TradeCalendarUrl`. Once that happens, the old Chinese member here probably no longer exists.

I only switch this reference to `UrlType.SectorIntroductionUrl` and leave the body, headers, timeout, size limit, flags and error message as they are. The Chinese exception text is user-facing, so renaming it is out of scope. I still need to confirm that `SectorIntroductionUrl` resolves to the same address the old member did. A test should check that the resolved URL and the request headers are unchanged.